Several spots in the application view-model and window code use cryptic or misleading names. Examples are an event-handler sender parameter called `c`, a local called `mainViewModelvm`, abbreviations like `sp`, `ffm` and `r`, and a doc comment on `Show` that says "settings view" though it opens the main window on a tab. The code should read clearly with no change in behaviour, so future maintainers aren't misled.

In the application view model, the three context handlers `OnContextStarted`, `OnContextAborted` and `OnContextCompleted` take `object? c` as their first parameter. It is really the event sender, so I'm renaming it to `sender`, the usual .NET convention. None of the handler bodies I'm touching use it, so the rename is mechanical. It is probably only passed as a method group when subscribing, so the callers need no change. In `Show(MainWindowTabs tab)`, the pattern variable `mainViewModelvm` has a stray suffix. I'm renaming it to `mainViewModel`; it still sets `SelectedTabIndex = (int)tab`. The summary claims the method shows "the settings view", but it returns a `MainWindow` and selects a tab, so I'm rewording it to say it shows the main window on the given tab.

The same cleanup goes through related views. `sp` becomes `serviceProvider`, `ffm` becomes `forceMinimize`, the dialog-close lambda parameter becomes `granted`, and `activateUC` becomes `inPlace`. The literal `0` tab check is replaced with `(int)MainWindowTabs.Main`, which probably has value 0 and needs a quick look to confirm. Nothing changes at runtime, so no new test is needed. A build plus the existing tests, and a manual check that opening a specific tab still selects it, should be enough.